The local variable names in the risk event type management code follow no single rule. The same kinds of object are named CoF, CoFExist, CoFG, RiskEventTypeCoFGroup, _rNew, _rNewType, _rMitigations, _gsTemp, keys or oRISKCOF depending on the method. One enum local even has the same name as its type, RiskPoFTypeMethod. This makes the code slow to read and easy to misread during review. I want the locals renamed to the prefix convention the rest of the code already uses (o, s, i, gs and so on), with no change in behaviour.

Most of this class already follows a prefix convention. Objects are named oRiskEventType or oGrid, strings sMethod, and DataTables dtCF. Some locals break that rule. The component looked up by _RETCOF is called CoF, and its loop partner in the update method is CoFExist. The group loaded in CoFGroupPopupClosed is RiskEventTypeCoFGroup, and the group looked up by name is CoFG. The grid states read through GetControlValue are _gsTemp. The new mitigation child is _rMitigations, and the freshly built CoF type and CoF are _rNewType and _rNew. A leading underscore usually marks a field, so using it on locals such as _sMethod and _gsTemp makes them look like class state.

The worst case is the line in OnMethodChanged(string) where the parsed enum is stored in a local named RiskPoFTypeMethod, the same name as its type. The switch labels that follow, RiskPoFTypeMethod.Formula and the rest, only resolve because C# allows a name to stand for both the variable and its type in that position. A reader has to stop and work out which one is meant. I'll call it eMethod and drop the redundant outer parentheses around the cast. With that name the switch reads plainly, and the case labels clearly refer to the type.

For the new names I'm taking what the file already does rather than inventing a scheme. Object locals get an o prefix: oCoF, oExistingCoF, oCoFGroup, oMitigation, oNewCoFType, oNewCoF. Strings get s and GridState locals get gs, so all three GridState locals use gsGrid. The plural _rMitigations held a single child, so it becomes the singular oMitigation. The sibling file that handles popup and grid selection callbacks has the same problems. There, `keys` holds a GridState, sSegmentKey is an int, and oRISKCOF is upper-case. Those become gsGrid, iSegmentKey and oCoF, so both files read the same way.

Every rename is local to one method, so the only risk is a missed usage or a new name that collides with something in scope. The foreach variable in the loop that fills the CoF grid becomes oCoF. That method has no other local of that name, so there is no clash. In the update method the outer oCoF and the loop's oExistingCoF are now plainly different things, which was not obvious with CoF and CoFExist. In the CoF group change method, oNewCoFType sits next to the loop variable oCoFType without conflict. I'll keep every expression, cast, and call order exactly as it is, and apart from the dropped parentheses only the identifiers will differ.

I also notice that the update method checks oCoF for null before setting the rating, but then uses oCoF.CoFType inside the loop without that check. That deserves its own fix later, not a change hidden inside a rename.

There is no new behaviour to pin down, so the check is that nothing moves. The project must still compile, which catches any missed reference. The existing flows should behave as before: changing the rating, changing the CoF group so the CoF grid is rebuilt with default items, adding mitigations, switching the PoF method so the Formula controls are shown or hidden, and the popup close handlers. A regression test on OnMethodChanged with a Formula value would confirm that the switch still picks the right branch after the enum local is renamed.